The editor controls in ME.Editor paint their null and OK background colours through an unqualified `ColorDef`. That name probably no longer resolves to the intended class, or it is ambiguous. The date/time editor and the text editors should compile and keep using the DataGrid's colour definitions for required-field highlighting.

Today `SetBgColor` in this date/time editor colours both `TextBoxDatum` and `TextBoxCas`. Each box gets `ColorDef.GetColorNull()` when `NotNull` is set and its trimmed text is empty, and `ColorDef.GetColorOK()` otherwise. The bare `ColorDef` depends on the using directives to pick the class. Probably another `ColorDef` has become visible in this namespace, so the reference is now ambiguous or points at the wrong type. The colours meant here are the ones the grid uses, in `FentaNex.Windows.Forms.DataGrid.ColorDef`.

I'll write the fully qualified name at each call rather than add or reorder usings or an alias. That leaves no doubt which class is meant and doesn't touch the other references in the file. The null-check logic stays the same. The same qualification is needed in the other editors' `SetBgColor`: the single-textbox ones and the date/time variant that always sets OK. A test should check that an empty or whitespace-only required field gets the grid's null colour and a filled one gets the OK colour.